The automatic test generation in the service layer does not line up with the renamed model enums. Core sides, integration speeds and test type identifiers now use the names that program files and tester commands use, so the generator no longer builds. The leakage test helpers also add their high and low terminal entries on every call instead of filling the slots the test already has. Repeated use therefore leaves tests with extra, mislabelled terminals. Generated tests should carry the correct type codes and a stable terminal layout, so they write out and read back cleanly.

This service turns a schematic into a list of generated tests. It maps each node's `CoreSide` to a platform side, builds IR, HPAC, HPDC, MAGI, VOC, CTM, CTP and ILK tests with fixed limits, and adds each one to the General, Audit or Diagnostic list through the `TestTakenOutput` builders. The model enums have been renamed. `CoreSide.L` becomes `Left`. `EnumIntegration.Slow` becomes `Long`, and the default in `TestInstance` is now `Medium` instead of `FixedIntegration`. The test types take the short codes: `HPAC`, `HPDC`, `MAGI`, `VOC`, `CTY`, `R2`. Every reference here has to follow. Where a test was forced to `Slow` I set `Long`, except in the two leakage branches, because that is the same intent under the new name.

One mapping is more than a rename. The open-circuit voltage test is built with `testinstance.VOC()`, yet it is added as `MAGI_VOLTAGE`. Under the new names the natural target is `EnumTestType.VOC`, which matches the object that is actually built. The type code now agrees with the test's shape, which matters once the grouping table picks the line format from the type. HPAC, HPDC and MAGI just drop their suffixes.

The bigger issue is in the two leakage branches further down. They call `test.Terminals.Add` twice, once for "High Terminals" and once for "Low Terminals". The old comment even warns that the caller must pass a test whose list does not already hold those entries. A test made by `TestInstance` probably already has both slots, so appending gives four entries. The first two stay empty and the last two hold the wiring. That breaks any writer or command builder that reads `Terminals[0]` and `Terminals[1]`. The IR path nearby already writes `ir.Terminals[0].Used` directly, so I follow that pattern. I set `Terminals[0].Used` to the left terminals (or left plus screen), and `Terminals[1].Used` to the right terminals (or `Screen[0]`). Rebuilding the list with `Clear` and two new entries would also work, but it would throw away the labels and notes the factory gives. Indexing keeps them.

These two branches also override integration to `Slow`, and I drop that. Afterwards the test keeps whatever integration it arrives with. That is probably `Medium`, if it comes through `IntegrationCommon`. The plain `ILK` method still sets `Long` explicitly, so that path is unchanged. I should check that the callers of these branches really want the factory default and not the long integration.

Edge cases: indexing assumes the `ITestHiLoAvailUsed` passed in has at least two terminals. I need to confirm that the factory for these leakage tests always creates two slots, or an out-of-range error replaces the silent duplication. `Screen[0]` was already read before, so an empty screen list behaves as it did. Calling the helper twice on the same object now overwrites the same slots, which is the stable behaviour I want. The `using` directives for Global, MISC, Schematic, Results and the ComPort namespaces appear to be unused here. I remove them, but the build will tell me if `GlobalVariableService` or anything else actually came from one of them.

For tests, I want a generated leakage test to end with exactly two terminal entries, with the expected used strings in order. Its type code should also survive the program file writer and reader unchanged. The IR, CTM and CTP generators should produce `Long` integration. The VOC generator should emit `EnumTestType.VOC` through the GT14 builder. A round-trip check across every group, plus the tester command strings built from a small three-winding schematic, should cover the renamed enums from end to end.